On the list screens where several items can be checked and each row shows its category, the filter box at the top does not narrow the list the way it does on the other list screens. The screen's row lookup does not reach these lists either. Typing in the box should narrow these lists too. Items the user has already checked should stay checked when the filter changes, including items that are hidden for a while and come back.

StringListMultiCategoryAdapter derives straight from BaseAdapter. It keeps its own copy of the list and the TextListActivity reference, and it has its own SetList overloads, a GetItemId that returns the position, an indexer and Count. This is a near copy of StringListAdapter, but it is a separate type. TextListActivity probably reaches its adapter through StringListAdapter<T> for the filter box and for finding the selected item, so this adapter gets skipped. That would explain why filtering does nothing on these screens. I could teach TextListActivity about a second adapter type or add a shared interface. That would spread the duplication further. Instead I will make this adapter a subclass of StringListAdapter<T>, pass the list and context to the base constructor, and drop the copied members. It will keep only the selections dictionary, the Selections property and its own GetView.

I still need to confirm a few things in StringListAdapter. GetView must be overridable. Members this class uses, such as list and activity, must be visible to a subclass. Its SetList must not clear anything this class relies on. The selections dictionary is keyed by item and is never reset on SetList, so a checked item keeps its state while it is filtered out and shows checked again when it returns. One side effect is that Selections can include items not currently displayed. Item ids stay position-based, so they do not follow an item across filtering. A test should type into the filter on such a screen, check that the rows narrow, then clear the filter and check that a previously checked row is still checked.